A table column cannot be handled in the same way as the other parts of a table. Code that works generically over table items, such as cells, the selection nub and the table itself, cannot accept a column header through the common item interface. That gets in the way of making a column header the active, keyboard-driven item. Indexing a column is also inconsistent with rows: a row can be indexed directly, but a column needs a named property. The column should also build its text with the shared text renderer from the main class library.

Right now `Column` keeps a `textRenderer` typed as `Rendering.TextRenderer`. It builds this in its constructor, re-points its `RenderMode` in the `RenderTextMode` setter, and sets it to `AsMathExpression` in the header-layout code when a symbol definition is present. Its `Bounds`, `Table` and `Text` members are ordinary public members with no interface binding. Cell access goes through `Cells(index)`, which looks up `lTable.lRows(index).lCells(lIndex)`. The row class in this partial `Table` is moving its indexer to a default `Item`, and the nub now binds its members to `ITableItem`. So `Column` is the part left out of the shared shape.

The cause is mostly structural. The table is gaining an `ActiveItem` property typed as `ITableItem`. It switches on `ItemType` and casts to `Column` for the column-header case. For that to compile and behave, `Column` has to actually fulfil the interface. I'll bind `Bounds`, `Table` and `Text` with `Implements ITableItem.*` and not add wrapper members, because the existing ones already mean the right thing. `Bounds` returns `lHeaderBounds`, which is exactly the region a column-header item occupies. `Table` returns `lTable`. `Text` is the header text. I still need to check that the class header declares `Implements ITableItem` and that `Column` supplies an `ItemType` returning `ColumnHeader`. Without both, the `Implements` clauses won't compile, or `ActiveItem` will mis-dispatch.

For indexing I'm making the property `Default Public ReadOnly Property Item(ByVal index As Integer)`, mirroring what the row does. The alternative is to keep the name `Cells` and just mark it `Default`. That would keep old call sites compiling, but rows and columns would then disagree on naming, and the point is symmetry. The cost is that callers writing `.Cells(i)` on a column must switch to `col(i)` or `.Item(i)`. I'll search the project for those call sites. The index is still a row index, and the lookup still goes through the row using the column's `lIndex`.

The renderer change is a type relocation only. Every reference to `Rendering.TextRenderer` and its `RenderModeEnum` becomes `MainClassLibrary.TextRenderer`. That covers the field, the constructor, the three cases of the `RenderTextMode` setter and the header-layout path. The mapping itself stays the same: `AsMathExpression` maps to `AsMathExpression`, `Auto` and `Default` both map to `Default`, and `IgnoreSpecialChars` maps to itself. The constructor still defaults to `Default` with top-left alignment. I should confirm that the relocated class exposes the same `Alignment`, `Text`, `RenderMode` and `MathExpression` members, since the header layout sets `MathExpression.RenderTextMode` on it.

A test should check that `col(i)` returns the same cell object as the row's `lCells(lIndex)` for a given row index. It should also check that a `Column` can be assigned as a table's `ActiveItem`, and that this selects it alone when it is outside the current selection. Through the interface, `Bounds` should equal the header bounds and `Table` should be the owning table. Finally, setting `RenderTextMode` to `Auto` should leave the renderer in its `Default` mode.